Level and chapter checks across the game compare against bare numbers such as 1, 61 or 121. It is hard to tell which level a check means, and easy to mistype one. Each of these checks should refer to its level or chapter by a readable name, with no change in behaviour.

In StartBooth, two places test `World.current.levelKey != 1` to decide whether to skip the camera zoom and the sleeping scene. One is the camera control at start. The other is the loop that blends the Fargos' "sleep" clip. A comment explains the 1, but the literal itself carries no meaning. The same pattern runs through PauseBooth, Fargo, MapBooth and World. I want to replace the magic numbers with the shared named constants on `SoManyMe.Level`. Here that means `LVL_PRELUDE` for the prelude level, used in both conditions.

Keeping the comparison but naming the value is the smallest change, and it keeps behaviour the same. This only holds if `LVL_PRELUDE` really equals 1, so I need to check its definition. The constants also have to be compile-time constants, because the other files use them as switch case labels. A test should show that the prelude level still skips the zoom and sleep sequence, and that every other level still plays it.